Several callers, including the SAF controller, refer to status, void and error codes by names the enums do not define: Failed, Rejected, Decline, Succeeded, Archive, Ok, RecordAlreadyLocked, NoVoidCode.None and a lowercase none. They should resolve to the matching existing codes, with no stored or returned number changing. The request status also needs a distinct value for a request confirmed through a core match.

Today the enums only carry their original names. For example, the record status has OfflineIncomplete, OnlineIncomplete, OnlineComplete and Archived, the error codes have NoError and RecordLocked, and NoVoidCode has only VoidPermitted and VoidRequest. The controller probably speaks in replay-outcome terms: a failure bumps poisonCount, a decline or reject bumps rejectCount, and success completes the record. Those names do not line up. I could rewrite every call site to use the existing names, but adding aliases keeps that vocabulary readable. Aliases also leave the underlying values alone, which matters because the error codes are returned to callers and must not be renumbered. Code 8 stays unassigned. Failed maps to OfflineIncomplete, Rejected and Decline both map to OnlineIncomplete, Succeeded to OnlineComplete, and Archive to Archived. Ok aliases NoError and RecordAlreadyLocked aliases RecordLocked. NoVoidCode.None means VoidPermitted.

The catch with aliases is naming. When two members share a value, ToString and Enum.GetName may return either name, so anything that logs, serializes or compares by name still needs a look. Parsing by name gains the new spellings. ConfirmedByCoreMatch is a real new value, 7, and neither provider writes it. Any switch over request status probably needs a case or a sensible default for it. Tests should pin every alias to its target's integer value, and confirm that all existing values are unchanged and 7 is the only new number.